The line item setup cache is not thread-safe on reads. TryGetValue checks the underlying Dictionary without taking the lock, and the indexer reads it without the lock too, while other threads may be adding entries under the lock. A Dictionary being written on one thread and read on another can return wrong results or throw. Under concurrent billing runs this can cause hard-to-reproduce failures. Every read and lookup of the cache needs to be safe alongside concurrent loads. Existing behaviour must stay the same: missing keys are never cached, failures come back in the result, and the indexer still throws for unknown keys.

Today TryGetValue uses double-checked locking. It calls _list.TryGetValue with no lock, and only on a miss does it take lock(_list), check again, create an ILineItemSetup through ServerApplication.NewComponent, call LoadByKey, and add the setup on success. The indexer returns _list[key] with no lock at all. The existing comment already says the unlocked read is not safe, and that is the problem. Dictionary does not support reading while another thread writes, so the fast path can race with the Add inside the lock.

The smallest correct fix is to take lock(_list) for the whole of TryGetValue and to wrap the indexer in the same lock. I did consider switching to ConcurrentDictionary, as the lock-free fast path suggests. But the load has to run at most once per key, failed or no-data loads must never be cached, and the result has to carry the error codes 2519999 and 2519980. GetOrAdd fits poorly here because its factory can run more than once and would need to throw or use sentinels to avoid caching a failure. Locking every read costs a little contention on a path that is mostly hits, which I accept for a cache like this. Holding the lock during LoadByKey serialises loads across different keys. That was already true of the miss path, so it is not a new cost.

The logic inside the lock stays as it is. On success with data, the setup is added and returned. On an IsNoDataFound or failed load, lineItemSetup stays null and the 2519999 error is appended. If allocation returns null, the 2519980 error is appended. No exception is thrown from TryGetValue. The indexer still throws KeyNotFoundException for keys that were never loaded, since I only wrap it in the lock. One more thing to check is whether anything else in the class touches _list, such as a clear or reset method. It probably should use the same lock, and I need to look before I finish.

A test should run many threads calling TryGetValue on a mix of keys that exist and keys that do not. It should check that no exception escapes and that each existing key maps to a single cached instance. It should also check that a missing key returns null with an error result on every call, so it was never cached. A second check is that the indexer returns the same instance after a successful load and throws for a key that failed to load.